Saving and loading the game does not round-trip object identities. Room, the room grid, the history controller, history entries and user events keep their GUIDs in fields that the engine's serializer silently drops. After a reload, rooms lose their registration in the grid. History entries lose the object they point to. A user event read back from JSON no longer matches the registered one. Loading also tries to build fresh components from JSON, which the engine does not support. Saved identities and references need to survive a save/load cycle so the restored city matches what was saved.

Right now RoomGrid, Room, HistoryController, HistoryEntry and UserEvent all store their identity as a System.Guid marked [SerializeField]. The engine's serializer and JsonUtility do not serialize Guid, so those fields never reach the JSON. Every instance therefore comes back as Guid.Empty, and the lazy getter then hands out a brand-new id. RoomGrid.OnSave writes m_RegisteredRoomsSaving as a List<Guid>, which is dropped the same way, so OnLoad cannot resolve any room through SaveController.GUIDToSavable. On top of that, OnLoad in RoomGrid and HistoryController calls JsonUtility.FromJson<RoomGrid> or FromJson<HistoryController> to get a temporary object and then Destroys it. The engine cannot create a MonoBehaviour that way, so that path cannot work. HistoryEntry also derives from UnityEngine.Object, which gets in the way of it being a plain serializable class in an array.

My fix is to keep every stored id as a string while leaving the public guid property typed as Guid. Callers like GUIDToSavable keep working unchanged, and the getters convert with new Guid(...). The lazy assignment checks string.IsNullOrEmpty instead of Guid.Empty. On load I use JsonUtility.FromJsonOverwrite into this instead of building a throwaway instance. That removes the Destroy call and keeps the existing component. HistoryEntry drops its UnityEngine.Object base. In OnAfterDeserialize it parses m_SelectableID with Guid.TryParse, so a missing or empty string gives null rather than throwing. Saving a null selectable writes Guid.Empty as a string, and that still parses, so whatever GUIDToSavable returns for the empty id probably needs a look. UserEvent.guid now calls new Guid(m_GUID) directly, so it relies on OnEnable having set the string first.

Tests should cover three things. A UserEvent copied through ToJson and FromJsonOverwrite must still count as registered. A room's OnSave output must contain its guid string. After save and load, the first history entry must keep its title and point at the same room, and the grid must list the same rooms.